The calendar page, like several other pages in the app, freezes while it loads its list. The web service is called from OnAppearing on the UI thread and the page waits for the reply. The page should stay responsive while the request is in flight. Failures and bad responses should still show the same unavailable message.

Today OnAppearing calls GetCalendario directly. That method builds a RestClient and calls client.Execute, which blocks. It then deserializes the content into a list of Calendario and maps it to CalendarioList. The blocking call runs on the UI thread, so the whole page waits for the network. The fix is to make GetCalendario return a Task and use RestSharp's ExecuteAsync. OnAppearing then becomes async void, which is the usual form for a lifecycle override, and awaits the result. I rule out wrapping the synchronous call in Task.Run. Awaiting ExecuteAsync is the direct fix, and the continuation comes back on the UI context, so setting ItemsSource stays on the main thread.

The try/catch has to keep covering the awaited call, so that exceptions and undeserializable bodies still produce the unavailable message. That matters because an unhandled exception in async void would crash the app. The same conversion is needed on the other pages, including the history Stepper handler. One open question: base.OnAppearing now runs after the await, not before it returns. A test should check that a failed request still yields the message row.